The shared list-report window has no way to filter its rows by a typed search term, and no way to print or preview what it has listed. Each report based on it can only choose whether it is dated and whether it lists on open. Reports need an optional search box that their query can read, where pressing Enter lists the rows. They also need an optional print button that sends the rows on screen to the report's layout file. Separately, every report currently shares one set of saved captions and grid layout, because all of them load under the same window name.

Today LISTE_RAPOR is a base window that derived reports configure through protected fields: BASLIK, TARIHLI and ACILISTA_LISTELE. On load it sets the caption, shows or hides the date pickers, fills default dates and builds the columns. Listele runs the overridden Sorgu and binds the result to DGV1. Nothing lets a report take a free-text filter from the user, and nothing turns the listed rows into a printable report. The form also keeps the name it was designed with. Anything keyed on the form name, probably the caption and grid-layout loading, therefore treats every derived report as the same window.

I'll follow the same pattern as the existing switches: two more protected fields that derived classes set in their constructors. ARAMALI toggles Label2 and TextBox1. RAPOR_DOSYA names the .frx file, and when it is empty B_YAZ stays hidden, so reports that don't opt in look exactly as they do now. I'd rather keep these as plain fields than add overridable properties, because the form already works this way. A protected Aranan() returns the trimmed search text so Sorgu can add it to Prm itself. The base class shouldn't guess which column a report searches. Enter in the box (KeyChar 13) lists the rows and is marked handled so there's no beep. To get per-report layouts, I set Me.Name to the derived type's name at the top of Load, before anything that reads the name runs. FATURA_TEK does the same in its own Load.

Printing hands off to FR_Goster with R_TUR "DATA", the file name, and the DataTable already bound to DGV1, so what prints is what the user sees. If nothing has been listed yet the DataSource isn't a DataTable, and I fall back to calling Listele(). R_SQL stays empty. The viewer joins the MDI parent when there is one and opens on its own otherwise. I still need to check how FR_Goster uses R_VERI under "DATA", probably as a data source named VERI, so that the .frx files reference that name.

A test should cover four things: a report with both options off looks unchanged; turning on ARAMALI shows the box and Enter refreshes the grid; B_YAZ appears only when RAPOR_DOSYA is non-empty; and two different report subclasses end up with different form names.